The build subsystems (QMake, makefile, CMake) each ask for a toolchain's raw compiler specs through a differently named call: LoadRawCompilerSpecs, ComputeGccSpecs and the unclear a_2. This makes the shared step hard to find and keep in sync. They should all use one consistently named operation. The files that pull in UserProjectTemplate should import it as the type it is.

In the QMake build context, I build a ToolchainContext from the project's host, command transformer, toolchain, temp directory and executable path, with a FlagsProvider. I then call ToolchainHost.LoadRawCompilerSpecs to get a BSPEngine.RawGCCSpecs. The makefile subsystem does the same job through ComputeGccSpecs, and the CMake one through a_2. I want one contract, a build-context interface with GetRawGccSpecs(ToolchainContext), so each subsystem calls the same name. Just renaming the odd a_2 would leave three separate names in place. The QMake call only changes its name. The context it builds and the DESTDIR handling after it stay as they are.

UserProjectTemplate is referenced with a plain using, as if it were a namespace. It is probably a class whose nested types these files need, so the import becomes using static. I make that switch in every file that imports it, including the GUI and kernel files, and I still need to check for name clashes the static import might bring in. Each implementer has to expose GetRawGccSpecs with matching behaviour. A test should check that the QMake, makefile and CMake paths all return the same specs as before.